Blink handles cannot be reused. Once a blink has been stopped, calling startBlink on the same handle does not make it blink again. Stopping a blink made over several GameObjects leaves the individual meshes mid-blink instead of returning them to their start colour. That group handle also never receives the colours and durations it was asked for. And if a blinked Text or material is destroyed while the blink is still running, setting its colour fails. Stop, restart and teardown should all behave cleanly.

A ColorBlinkHandle builds its m_blinker enumerator once, in its constructor. startBlink hands that enumerator to the shared ColorBlinker component with StartCoroutine, guarded by mb_running. After a stop, a second startBlink passes the same enumerator again. That enumerator has probably already run to its end or been abandoned, so the restart does nothing useful. I want startBlink to build a fresh enumerator each time with cb._blink over a WeakReference to the handle, just as the constructor presumably does. Resetting the old enumerator is not an option, because compiler-generated iterators do not support Reset. I also update the field's comment to say it is recreated on each start.

ColorBlinkHandle_many keeps its children in ml_handles and has an empty set. Stopping it only stops its own coroutine, so the child handles keep whatever colour they last had. I override stopBlink to stop every child first and then call the base. The static blink(GameObject[] ...) currently builds the group with the parameterless constructor, dropping the start and end colours and both durations. I pass those values through, which means the group type needs a matching constructor. That constructor still needs writing or checking, as does whether blinkThis relies on those fields.

The Text and material set methods dereference m_text and m_mat directly. A blink that outlives its target then throws, probably in the coroutine or during stopBlink. I guard both with Unity's implicit bool check so destroyed objects are skipped.

Tests should check four things. Start, stop, start again resumes blinking. Stopping a group returns each child to its start colour. The group receives the colours and durations it was given. Destroying a blinked Text or material mid-blink raises no exception.